The loan test sometimes types into the client picker before the picker has filled its list. It waits a fixed 800 ms and hopes the list is there by then. The test should wait until the list is actually filled, so it passes reliably on slow or headless displays.

In LoansTests, the frmSelectClient handler calls a private Pump(800). Pump just pumps messages for 800 ms, then sets TextBoxSearch and clicks ButtonSelect. Nothing checks that the dialog's grid has a DataSource. If Shown is late, or under Mono never comes at all, the search runs against an empty picker. The shared support module already has PickerList. It waits for the picker grid's DataSource and raises OnShown itself after about 3 s if it is still missing, which is what the handler needs. A longer sleep would still be a guess and would slow every run.

So the handler should call PickerList(d) instead of Pump. EventsTests has the same copy of Pump, and VerificationTests uses raw sleeps and DoEvents loops. The plan is to move Pump and a Listed helper into TestSupport and make PickerList use Listed. PickerList's 3 s fallback must stay below the 5 s at which the dialog watcher gives up. That keeps OnShown firing while the dialog is still being handled. The test should check that the loan still gets its client when the picker is slow to show.